The tower scout code uses misspelled or meaningless local and parameter names, such as "projectal", "mill", "temp" and "attackP". These make the animation and projectile logic harder to read and maintain. The names should be clear and correct, and behaviour and clip names must stay exactly the same.

In TowerScout_Base, PlayIdle and PlayAttack take a string named "projectal". They prepend "Idle_" or "Attack_" to it and pass the result to sprite.Play. The misspelling is only in the parameter name. Renaming it to "projectile" inside the two methods changes no clip string. C# callers pass the argument by position, so no caller needs editing, unless some call site uses named arguments. That still needs a quick search.

This is part of a wider naming cleanup. In ITower, the clip name builder "mill" becomes "clipName". In TowerScout_Streamer, "temp", "attackP" and "attack" become clearer names, and I drop the no-op writes to attackPos.z. Those writes did nothing because attackPos is zeroed just before and then only has a position added to it. I keep the rename purely local and change no logic. A check should confirm that the same "Idle_…" and "Attack_…" clips still play and that the Streamer's projectiles fire as before.